Dropping a project file onto the main window should open that project, just as opening it through the menu does. Nothing in the test suite checks this today, so drag-and-drop opening could break without anyone noticing. A regression test is wanted.

The test suite drives the IDE through `ide.Ui.Run` and reaches form internals with `UiThread.Call`. Nothing exercises the drop handler on the main form, though the form probably has a `MainForm_DragDrop` handler wired up. Real drag-and-drop can't be simulated reliably in a test. So I'll invoke the handler by name on the UI thread. I'll hand it a `DragEventArgs` wrapping a `DataObject` in the `FileDrop` format with a single path. The path is the file `ide.NewUpdProject("Dropped")` creates.

I call `Close()` first so the project really comes from the drop and isn't already open. The test should check two things. First, `Project.DataSetName` is "UPD4Data", which shows the file was loaded. Second, the window title reads "Dropped - ObleNix", read on the UI thread, which shows the form knows which file is open. A final `Close()` keeps later tests independent. This needs no production change, assuming the handler name stays as it is. Only one dropped file is covered, not several.